When connecting to Active Directory fails, for example because of a wrong password or domain, the user sees nothing: the error is only logged. Worse, a failed reconnect replaces the working connection, so the tree the user already had open is lost. A failed connect should show the user an error and keep the previous directory.

Right now the connect handler builds a DirectoryEntry with the domain, username and password. It stores that entry in OwnerPlugin.Remote.DirectoryEntry straight away and only then reads Name, which is what makes it bind to the server. If the bind throws, Remote already holds the broken entry, so an earlier good connection is lost. The catch block only calls log.Info, and the user gets no feedback at all. I want to move the assignment so it happens after the Name read. That way Remote only gets an entry that has actually bound. I prefer this to clearing or restoring the old entry inside the catch, because there is then no state to undo. In the catch I keep the log call and add a MessageBox with the form as owner and the form's Text as caption. It names the domain and gives ex.Message.

The existing test expects an empty tree after a wrong password, so it has to change. The new version connects successfully first and keeps a reference to that entry. It then sets a wrong password and connects again, closing the modal box from a timer. It should check three things: the log line is still written, the dialog's caption equals the window's Text, and Remote.DirectoryEntry is the same object as before. The root and first level of the tree should also still be present.